On Mono the stock-count screen cannot open its SQLite database, because the database path is written with backslashes. Also, product names containing Windows line breaks still leave a carriage return in the list rows. Both should work, so the count list loads and shows each product on one clean line.

The form's Database constant is "Flash Disk\\solvora\\DB\\Database.db". SQLite opens that file itself, so Mono's MONO_IOMAP path mapping never sees the path and the backslashes are not translated. I'll write the path with forward slashes and add a short comment saying why. The text-file paths elsewhere probably go through .NET file APIs, where the mapping applies, so I'll leave those alone. Other forms declare the same constant, so they need the same edit to stay consistent.

The name cleanup calls Replace('\n', ' ') and then Replace('\x000a', ' '). '\x000a' is the same character as '\n', so the second call does nothing, and a '\r' from CRLF data survives into the row. Replacing '\r' instead fixes this. A CRLF in the middle of a name becomes two spaces, because Trim only strips the ends. That is acceptable.

Tests should open the database through the forward-slash path and load a goods name containing "\r\n". The resulting list text should have no '\r' or '\n'.